When a disc symbol's state is copied onto a fresh blank, only some of its editable values come across. Camera settings such as tilt and perspective, and probably other non-base values, are lost, so the copy looks different from the original. Every value-carrying property should carry over by key. Code that asks for the disc's drawn size and shape before its first draw should also get a sensible answer.

The copy loop after `CopyDiscStateTo(blank)` skips any source property whose `Kind` is not `EditTarget.Base`, and it matches only base-kind properties on the blank. Properties from `CameraPerspective`, which sit in `EditGroup.Camera`, probably have a different kind, so the copy drops them. Matching by `Key` alone already pairs the right properties. The only thing to exclude is properties with no value. Those are actions, so I skip `ActionEditProperty` by type and no longer filter by kind. A key the blank lacks is still skipped. Setting "tilt" or "perspective" on the blank goes through `Ensure()`, which turns a missing perspective into a `CameraPerspective`, so a blank without one still works. The kind may end up unused elsewhere, and that still needs a look.

Separately, `_drawn` is null until the first draw. I add `DrawnOrAuthored`, which falls back to the authored `Radius`. Its shape comes from `DiscShape.Under` using the symbol's own perspective matrix (identity if it has none) on `ReferenceCanvas`, with `StackPx` at the reference height. I still need to check which callers should use it. Tests should confirm that a copy keeps tilt and perspective, that actions are skipped, and that the value before any draw matches that authored projection.